Updating a contract status does not work today. The stored row is looked up by both its key and the incoming status name, so renaming a status finds nothing and the update fails. When the row is found, the stored values overwrite the caller's status name, active flag and modified fields anyway. Updates should find the row by key alone and apply the caller's changes. An empty status name should keep the stored name.

Right now the update method calls GetContractStatusDetails with accountID, statusID and the incoming contractStatus.ContractStatus. That means a rename looks for a row whose name is already the new name. The lookup returns null, the next dereference throws, and the exception is logged with nothing written. In the cases where the lookup does succeed, the method copies Modified, ModifiedBy, Active and ContractStatus from the stored row onto the passed entity. The merge then writes back the stored values, so the caller's edits to those fields are lost. Only Created and CreatedBy really need to be preserved, because those are the fields a caller should never change.

I'll pass null as the name filter so the lookup goes by row key only. I'll keep copying Created and CreatedBy from the stored row. For ContractStatus, I'll fall back to the stored name only when the incoming one is null or empty, so a partial update doesn't blank the name. Active, Modified and ModifiedBy will come from the caller from now on. I still need to check that GetContractStatusDetails treats a null name as "no filter", and that callers set Modified and ModifiedBy themselves. Tests should cover four things: a rename succeeds, a toggle of Active persists, an empty name keeps the stored name, and Created and CreatedBy stay unchanged.